The activity screen's gift pages have no automated coverage. The "露比礼包" gift-pack page should show the pet and price that come from recharge 39 in the config tables, and pressing its buy button should ask the pay system for that recharge's configuration. The push-gift page should list the gift activities the server has pushed, each with its recharge price on the buy button. Today a regression in either page's data binding, or in the buy request it sends, would go unnoticed. Tests in the existing activity test class should pin both behaviours down.

The activity tests already drive the fake game server: they register a title in game.Activities, put the page payload in game.ActivityPages, call ActivityManager.OpenActivity, and wait with RunUntil until a child panel reaches EUIState.IsReady. Other pages already have tests in this style. The gift-pack and push-gift pages do not. Both pages get their data from the config tables and from server pushes, so nothing checks their binding today.

For the gift pack I register activity 25 with type "露比礼包". I read recharge 39 from TbRechargeConfig and take its first reward id. I look that id up in TbCommEnemyBaseConfig to find the pet. Then I assert that GiftBagChildPanel's m_Txt_Name shows the pet's ETNAME and m_Txt_Money shows recharge.Rmb. I take the expected values from the tables instead of hard-coding them, so a config rebalance does not break the test, but a wrong lookup still does. Next I invoke m_Btn_BuyPet and wait for a LSSPROTO_PAY_LUA request. Its Proto_CS_PayLua should carry Type "获取配置" and Id 39. I assert both fields together as a tuple so one failure message shows both.

The push-gift page depends on an earlier push. I first push LSSPROTO_ACTIVITY_FUNC with type "秘境信息" for activity 10001, and I wait until ActivityManager.PushGiftData contains that key. Then I register the "每日特惠" page (id 27) and open the activity screen. The wait has to cover two things: the panel is ready, and m_GRoll_ScrollView.Count equals 1. Checking readiness alone could race the list fill. I find the CustomButton named "Btn_Buy" in the list and check that its title reads "￥ 6". That price probably comes from the recharge tied to activity 10001. I hard-code it because the format matters here, including the currency sign and the space. Still, I need to confirm that 6 is the configured value.

Both tests close ActivityPanel at the end. Otherwise the panels stay open into the next test and can change what GetChildPanel returns there. I also need to check that LastRequest and game.Received already exist in the test base. The pay assertion depends on the request being recorded as it is sent.